Projectiles misbehave in three ways. A shot fired while not aiming flies toward a point along the world Z axis from the origin instead of along the barrel. With lights allowed, the tracer light comes on before `tracerStartTime`, although the trail stays hidden until then. And a bullet whose first check finds something ahead on a layer outside `detectLayers`, such as glass, never gets its launch force. Shots should follow the barrel, keep the light in step with the trail, and launch normally.

The aim ray is set in only two cases today: aiming without the sight uses the camera's centre ray, and aiming through the sight uses the projectile's own forward. When not targeting at all, `ray` keeps its default value, so the aim point is taken along world Z from the origin. I will make the sight case the `else` branch, so every non-hip-aim shot keeps the barrel direction. The light has a similar problem. The block that disables the light before `tracerStartTime` is followed by the `allowLights` block, and that block sets `light.enabled = enableTracerLight` unconditionally, which undoes the earlier setting. I will make that assignment also require that `projectLife` is not below `tracerStartTime`. The non-`allowLights` branch after it needs no change.

The launch force sits in the `else` of the first detection check. That means it runs only when the raycast finds nothing. A hit on a layer not in `detectLayers` probably skips the hit handling, but it also skips the force, so the bullet stalls. Rather than copy the force into the miss-layer path, I will gate it on `flag`, which is probably set only when a real hit is handled. That way "nothing to hit" covers both cases. A target inside `detectRange` at spawn is still hit without the force. Tests should pin two cases: a non-aimed shot whose forward lines up with `barrelObject.forward`, and a bullet that travels past a collider on an excluded layer.